Scroll events for this list component cannot work out how far the list can scroll. Computing the scroll range and percent needs the height of the list's content and the height of the view showing it, and the list doesn't expose either. It should. Some unused using aliases should also go.

ScrollEventArgs computes MaxPosition as list.ContentSize minus list.OwnerSize. It then derives Percent from the last position's Y value divided by that range. This list component has no such members, so the scroll code has nothing to read. The heights are already held in Setting: ListBounds for the content and ViewBounds for the visible area. I will add two read-only float properties that return those Height values, rather than have the scroll code reach into Setting itself. That keeps the event args independent of how the list stores its bounds. While I am in the file, I will drop the Event, SoundManager and SfxChannel aliases, which this file appears not to use.

When the content fits the view, the range is zero. If the content is shorter than the view, the range is negative, and Percent then needs a look. A test should check that both properties track the current bounds after Setting changes.